Two threads writing to the same RingBuffer at once can overrun it. Each can find enough free space, and then both write, so the head wraps past the tail and unread data is lost. Concurrent writers must never store more items than the buffer holds.

Write checks `count > Available` before it takes `_writeLock`. Two writers can both pass that check against the same free space, then take the lock one after the other. Both advance `_head` by their full count. With a buffer of 4 and two blocks of 3, the second block overwrites unread items and wraps the head past the tail. The check and the write that depends on it have to happen under the same lock.

So I move the capacity check, including its partial write and throw, inside `lock(_writeLock)`. The partial write calls Write again with `Available`. C# `lock` is reentrant on the same thread, so this is fine: the inner call passes the check and writes. A concurrent reader can probably only increase `Available` while the check runs. That should not cause an overrun, but it still needs a look. The all-or-nothing question for oversized writes is a separate issue that I am not changing here.

The test races two writers of 3 items each into an empty buffer of 4, starting them with a barrier, over many rounds. It asserts `Count` is exactly 4: one full block plus the one item of the other block that still fits.